The receipt-print tests for the distribution sheets check the sheet's number, line and total, but nothing checks the division-of-goods guide's print. That print builds its table columns from the stores in the data: each store quantity column should be titled with the branch's name plus what the quantity is, right-aligned with the quantity format, while the item columns stay out. If that labelling breaks, printed guides show raw keys or misaligned numbers and nobody notices. I want a test through the program's handler that pins down the columns the guide's print produces.

The existing tests call the handler through Garritix.Call and inspect what the call leaves in "args". The division guide's print column loading, the LoadDynamicPrintCols call on DivisionOfGoodsGuideAppService, has no test. As I understand it, the method takes a page id, a template number, a data table and a column list. It then fills "cols" from the row's keys. Those keys have the shape prefix|branch|field, which is what QueryBTDetails returns with isBT "1". I only add a test, so no production code changes.

I build one row by hand instead of saving a sheet and querying it. That keeps the test about column building alone. The row has item_no, item_name and unit_no, plus three store keys: dc|G901|stock_qty, yh|G902|dy_qty and bt|G902|bt_qty. Together these cover a distribution-centre stock column and a store's request and delivery columns. The template number is 7 and the input cols array is empty, so every column in the answer comes from the method.

The test pins the whole column list in order, not just its presence. I expect the fields to be unit_no followed by the three store keys, so item_no and item_name are left out. Titles should be empty for unit_no. The store columns should be 九九配送中心库存数量, 九九一店要货数量 and 九九一店配送数量, which is the branch name joined to a label chosen by the field suffix. Alignment should be left for unit_no and right for the rest. The formatter should be empty for unit_no and "qty" for the quantities. orderIndex runs 2 through 5, and each column carries temp_no 7, read as a decimal.

Two of the columns share branch G902 but have different suffixes. This checks that the title depends on the field and not only on the branch. The branch names have to match what the test data seeds for G901 and G902, so that needs a look. The test uses Select over the columns, so the file needs System.Linq. I also extend the header comment to mention the guide's print.